The in-game HUD script is hard to read. Its conditions are written as negated comparisons such as "not (x less than or equal to 0)". Literals carry pointless float casts like (float)2, and calls are qualified with MonoBehaviour. for no reason. Locals are declared at the top of Update or set to null and then assigned on a later line, and the raycast hit has a vague name. This noise makes the HUD, button handling and end-of-battle flow harder to review and change. I want the script cleaned up to read like idiomatic C# with exactly the same behaviour in game.

Right now Update declares a RaycastHit and a Ray at the very top, before the weapon-gauge block. It only uses them near the end, when it casts from cam_ui through the mouse position. The hit is first set to new RaycastHit() and then passed as an out argument, so that assignment is dead. The gauge logic tests reload state with !(sniper_reload <= 0) and !(shootgun_reload <= 0). The info-bar timeout uses !(Time.time - update_time <= 5). The rest of the file keeps writing (float)2, (float)100, (float)1 and friends. It also has MonoBehaviour.print inside a class that already derives from MonoBehaviour. The other scripts being tidied alongside this one, such as cam_sys and airfield_ui, show the same habits, so this is one pass of a consistent style cleanup.

The cause is purely one of form. Nothing here is functionally broken, but every negated comparison makes the reader flip the operator in their head, and the casts hide the real values. My plan is to rewrite each negated test as its direct equivalent. !(x <= 0) becomes x > 0, and !(t <= 5) becomes t > 5. For ordinary float values these are the same test. NaN is the one case where they differ, and a reload counter or a time difference should never be NaN, so I accept that. I will move the Ray and RaycastHit declarations to the point of use and drop the dead initialiser. I will rename runtimeHit to hit, and that is the only rename. I considered restructuring the button handling, for example pulling the quit and score checks into helpers or caching the collider's gameObject. That would change more than the task asks and risk altering the click/release ordering, so I am leaving the control flow untouched.

For the numeric literals, I need to check that dropping the casts does not change any overloads. WaitForSeconds takes a float, and Physics.Raycast with a distance takes a float. InvokeRepeating takes floats for time and repeat rate, and Vector3's constructor takes floats. An int literal converts implicitly in all of these, so the values passed are the same. I am only touching literals. Expressions like the kill-mark position math, kill_count / 4 * 4, stay exactly as they are, because that integer division is deliberate and places marks in rows of four.

In update_kill_count I will merge the declaration of new_mark with the Instantiate call and declare mark_position with its initialiser. The same merge applies to user_data_WWW in the mission-end and fight-end coroutines. The retry logic around end_time stays as it is. Changing MonoBehaviour.print to print resolves to the same inherited static method, so the log output is identical.

The same treatment carries over to the sibling scripts. Those include removing empty constructors, dropping global:: qualifiers where nothing shadows user_data, and removing redundant Vector3 casts on touch positions. I am keeping each file's edits to the same kind of mechanical simplification. In those files the inequality inversions need the same care, for example >= 80 being the exact negation of < 80.

For verification I would pin down behaviour rather than text. The sniper and shotgun overlays should appear exactly when their reload is greater than zero. The info bar should reset once more than 5 seconds have passed since update_time. Pressing and releasing on button_quit and button_score should scale them to 0.9 and back to 1 and trigger the same actions. The quit and end-of-battle coroutines should keep their 2, 3 and 4 second waits. A quick play-through of a battle, a mission end and a quit should show no difference from before.